The comment above the per-model dimension resolver setup, in the loop over mapConnModel.Values, is a single overlong line. It runs well past the width the nearby comments keep to. It should be wrapped to match that style so the code reads cleanly in narrow editors and diffs. The wording and the behaviour must stay exactly the same.

The loop over mapConnModel.Values builds a NeonFormulaManager.DistinctDimensionMembersMap for each model. It fills every dimension with defaults through FillAllDimensionsWithDefaults, using DataPoint as the type and ExcludeAttributes. The comment explaining this sits on one long line. The comment just below it, about Dictionary.Add throwing on a duplicate key, already wraps across several lines. This one stands out, and it is awkward to read side by side.

I'm only splitting the comment into two lines after "and". The text stays word for word, so the explanation keeps its meaning. I'm not rewording it or touching the long FillAllDimensionsWithDefaults call, even though that call is also wide. Reformatting code invites accidental edits and makes the history noisy, and the complaint is about the comment. Nothing else needs to change, and a comment has no runtime effect, so there is no behaviour for a test to pin down. The build just has to stay clean.